Several files in the memory database refer to the members of DhDbKlasseType, DhDbKlasseEnum and DhDbDeelobjectType by different names. This one uses Bo/Do, BedrijfsBot and ScalairT/GekwalificeerdT/BasisrelatieT/AfgeleideRelatieT. Elsewhere the same members appear as Filter, DEEL, BOUW, K04_Bedrijf, Bedrijf or GkKnippen. The names do not agree with the enums as they are now defined, so the code cannot be built or trusted. Every reference should use the one agreed set of names. The class-set initialisation, the Dot capability tables and the upward search rules must behave exactly as they do today.

This class-set code is keyed almost entirely on three enums. InitDmvDictionary makes the Bo class records in a first pass and everything else in a second pass. In that second pass it makes Do items only when MaakOokDeDoItems is set. InitUitBasis follows the same split. VoegToe counts Bots and Dots separately in AantalBotsZonderIcBo and AantalDotsZonderIcDo. The two IsZoekOvergang methods treat the company Bot as the top that never propagates upward. Here all of these tests spell the members DhDbKlasseType.Bo/Do, DhDbKlasseEnum.BedrijfsBot and the four "…T" deelobject types.

The files that change with this one settle on a single vocabulary. The class types are DhDbKlasseType.Bouwobject and DhDbKlasseType.Deelobject, and the company class is DhDbKlasseEnum.BED. Those files already compare against DhDbDeelobjectType.Kenmerk and GroepsKenmerk. The cause is simply naming drift: each file picked its own labels. The fix is to rename the references here to that set, not to add aliases or a translation layer. Adding aliases would keep two names for one value alive and let the drift come back.

The deelobject types need care, because the mapping has to preserve meaning and not just compile. I read ScalairT as Deelobject, GekwalificeerdT as Opbouw, BasisrelatieT as Kenmerk and AfgeleideRelatieT as GroepsKenmerk. That mapping must also hold in the capability tables. After the rename, all four types can have properties and Oir's. Own properties go on Deelobject and Opbouw, and borrowed properties on Kenmerk and GroepsKenmerk. Own Oir's go only on Opbouw, and borrowed Oir's on Kenmerk and GroepsKenmerk. VulSpecifiekeDotRollenEnEboEvalOrder must still check the qualified type, now Opbouw, before the scalar type, now Deelobject, when it fills OmvatDeelobjectKlassenEboEvalOrder. If I swap any pair, the code still compiles but quietly changes which Dots can own properties or Oir's. That is the real risk in this change. The name DhDbDeelobjectType.Deelobject also overlaps with DhDbKlasseType.Deelobject. They belong to different enums, so each comparison has to keep its own enum type.

The comments in the capability block still name ScalairT, GekwalificeerdT and the relation types. After the rename they no longer match the identifiers next to them. They probably should be rewritten in the new terms, or at least given a look, so the pairing stays readable. The assert tag strings such as MDBKLASST_INITDCT_BEDUPPROP are identifiers in the log, and I keep them unchanged.

Other places have to agree as well. The enum definitions need a look to confirm they expose exactly these member names. They also need to keep the same underlying values, because code casts DhDbKlasseEnum to int to index VerzamelingBasis. One other file also uses Onbepaald + 1 as the first Bot value in a bitmask printout. Further files change together with this one, and any remaining reference to an old spelling has to go too, or the build stays broken.

A test should first pin down that the project builds. Beyond that, it should check behaviour. After initialisation, the DotTpKan* arrays hold true for exactly the type sets listed above. IsZoekOvergangToegestaanUpNaarBotBed and IsZoekOvergangMogelijkUpNaarBedrijvenEnOfProducten return Geen for BED. The BED record's BotNaarBotZoekOvergangenUp is empty. Bo records exist before any Do record is added. Do items are created only when MaakOokDeDoItems is set.